The Beijing native evaluation only works when the bidder's 材料表 has a single line. Once the sheet has two or more lines, the run does not complete normally. Real material sheets almost always have several lines, so this makes the evaluation unusable in practice. The run should finish with no error status, list one result row per material line, and still produce its single report.

In the fill loop, each row that reaches the averaging step takes its key from the first bidder in BidOpenResultList with BiddingCheck set. That is the same bidder for every row. The average is then stored with Resultdic.Add. The existing comment states the assumption openly: with Add, only one row may reach that point per fill. A second material line therefore tries to add a key that already exists, which probably throws and breaks the run. The current test never catches this because its sheet has a single item.

The smallest fix is to assign through the indexer, so each row's average overwrites the previous one and the last row's value remains. I am not giving each row its own key or merging the averages. Either of those would change what Resultdic means to whatever reads it later, and that code still needs a look before I widen the scope. I will also update the comment so it no longer claims only one row gets through.

The test should use a sheet with two items, 水泥 and 中砂. It should assert that the status is ControllerStatus.None and that BjnativeReportResultResults holds exactly two rows. The first row should keep its 单价 of "420.50" and its head cell values "水泥" and "北京本地评标", and ReportList should still hold a single ReportBjNative.